The shared game data class states its default values in two places: once in the field initializers and again inside Clear(), which resets everything on sign-out. The two lists can drift apart. A field added or changed in one place but not the other would start the game with different values than a sign-out leaves behind. We want a single source of truth for the defaults, so that startup and sign-out always produce the same state. The comment on the reset method should also say that it covers both cases.

Today every public static field of GameData has its own initializer: chart as a new Chart, charts as a new list, audioClips as a new dictionary, strings as empty, bools false, and the ints and the float zero. Clear() then assigns defaults again. At least chart is reassigned there, and probably the rest, since it is documented as returning everything to initial values for sign-out. So each default is written twice. That duplication is the real risk: whenever someone adds a result counter or a mode flag, they must remember to update both spots. The startup state and the post-sign-out state could silently differ.

I'll strip the initializers, so the fields are bare declarations, and add a static constructor that just calls Clear(). Clear() then becomes the only place defaults live. The type initializer runs before any static member is first accessed, so no caller can observe the null or zero values left by the bare declarations. I prefer this to keeping the initializers and having Clear() copy from some cached default snapshot, which would be more machinery for no gain.

One edge case is that Clear() must assign every field. Any field it skips would now start as null or zero rather than its old initializer value. For the reference types chart, charts and audioClips that means null, which would probably break callers. I still need to check the rest of Clear() against the full field list. A useful test is to read each field right after type load and again after Clear(), and assert the values match, with the collections and chart non-null.